In the segmented-sweep branches of the sweep setup code in this action class, the local variables that hold the closest frequency-list positions are called ind3 and ind4. Those names say nothing about what the values mean, and in a segmented sweep StartFreq and StopFreq receive list indexes, not frequencies, which makes this easy to misread. The code should be renamed so that a reader can tell at a glance which value is the start index and which is the stop index. Behaviour must stay exactly as it is today.

Today each segmented case in the switch statements calls ActionHelper.FindClosestPositionalValue twice against the FreqList of the IndexBased linear segmented sweep, passing 0 as the last argument. The first call resolves a start value and the second a stop value, and the results land in locals named ind3 and ind4. In three of the five places those locals are then assigned to FreqSweep.StartFreq and FreqSweep.StopFreq. The inputs differ from place to place: this.MinFreq and this.MaxFreq, then all_freqstart and all_freqstop in two places, and in the last two places tempStart and tempStop, read from tempList at StartIndexOfFirstActiveSeg and StopIndexOfLastActiveSeg.

The names are the trouble. ind3 and ind4 read like leftovers from a numbering scheme, and they give no hint that the values are positions in a list. One comment already warns that StartFreq and StopFreq get indexes here rather than frequencies, so a name that says "index" backs up that comment at the point of assignment. I'll use startIndex and stopIndex. They match the StartFreq/StopFreq pairing and the StartIndexOf/StopIndexOf property names nearby.

I am keeping the change to a plain rename. The code invites other cleanups: tempList is declared and then FreqList is fetched again with the same long cast in every call, and the last two places compute the two indexes and never use them. Pulling the lookup into a helper, reusing tempList, or deleting the unused calls would each change more than naming. Deleting the calls assumes FindClosestPositionalValue has no side effects, and I have not checked that. Any of those belongs in its own change so this one stays trivially reviewable. It is also still unclear whether the last two places should be assigning StartFreq and StopFreq like the others. That question deserves a look, but here I leave that behaviour exactly as it is.

Scoping needs care. Each pair of locals is declared inside a case of a switch, and in C# a switch section shares the switch block's scope. So if any other case in the same switch already declares startIndex or stopIndex, the rename will not compile. The same applies to a startIndex declared earlier in the enclosing method. I need to check each of the five surrounding switch statements and methods for existing locals with those names, and for fields whose use would now be shadowed. No other file refers to these locals, so nothing outside this file has to change.

Since only local names change, the order of calls, the arguments, the trailing 0, and the assignments all stay the same, and so does the call to SetValSegMinMax after each switch. Runtime behaviour should be the same.

A test does not need to cover the rename itself. Still, the segmented path deserves a check that pins behaviour before and after. With a known FreqList, setting MinFreq and MaxFreq between list points should leave StartFreq and StopFreq equal to the positions of the closest entries. The same holds for the all_freqstart/all_freqstop paths. A build that compiles cleanly is the main proof that no scope collision was introduced.